Harvest dispersal ignores the Y coordinate. When the processor picks up the current position and validates a target point, it uses the X value in both coordinate slots, so the point is checked as (X, X). Targets are then accepted or rejected on the wrong location, and harvest may be committed or sent back to the accumulator wrongly. Also, a back-fill delay set in a different unit than the log interval is not treated consistently. Dispersal should use the real X/Y position, and the back-fill delay should be in the log interval's units.

In the per-instance processing, currentY is read from _xTimeIndexer rather than _yTimeIndexer, which is a copy-paste slip. Both calls to CheckTargetPointValidity also pass _dvX.CachedValue twice where the second argument should be the Y coordinate. So validity is judged on a point on the diagonal, not where the harvester actually was. The two paths that depend on it are affected: the one that commits a dispersal when the pooled harvest fits, and the fallback that returns uncommitted harvest to the accumulator. The fix is to read currentY from the Y indexer and pass _dvY.CachedValue in both calls. I expect _dvY is already fed the same way _dvX is, but I'll confirm that it gets assigned from currentY.

Separately, the BackFillDelay setter stores the value and calls CalcMaxBackFillInstances. That calculation probably compares the delay against _logInterval, so if the caller gives the delay in seconds and the interval is in minutes the instance count comes out wrong. I will set the delay's TargetUnitOfMeasure to the log interval's before recalculating. I'd rather normalise in the setter than inside CalcMaxBackFillInstances, because the stored delay then stays consistent for any other reader. One edge case: if _logInterval can be null when the delay is set, this dereference fails, so I need to check the order of initialisation.

Tests should use data where X and Y differ, with one target valid only at the true (X, Y) and invalid at (X, X). They should also cover a back-fill delay given in a unit different from the log interval's, checking the resulting maximum back-fill instance count.